A crash report whose exception message or stack trace contains an '=' sign is lost. When the next run converts saved reports to the sectioned format before uploading, such a report cannot be parsed and is deleted, so it is neither sent nor kept. Any '=' in the text, such as "a=b", is enough, and that is common in real messages. Such reports should be converted correctly. If the upload then fails, the converted report should stay on disk for the next run. The crash test should cover this path end to end.

Reports go to disk as four fields joined by '=': time, module name, module type, and then the message plus stack trace. Before an upload, _ModifyFile splits the text on every '=' and deletes the file unless there are exactly four parts. So the last field can never hold an '=' of its own. I want the split to stop after the first three separators. Anything in the last field then stays intact, and only a file with fewer than four fields counts as unconvertible. I am not escaping '=' when writing, because that would leave reports already on disk broken. A bounded split reads both old and new files. There is a second gap in the same upload pass. A file that was already rewritten but failed to rename starts with "[OS Info]". The code currently sends it through _ModifyFile again. It should be sent as it is.

The existing crash test only checks the raw file right after the crash, and its message has no '='. I will put "a=b" into the thrown message. Inside the child domain, I will read the saved file's text and store it as domain data before anything else touches it, because the upload pass rewrites or renames the file. After that I will point SettingsManager.ProxySettings at a port nothing listens on, using ClosedPort(), and call SendReportsToTracker. The upload must then fail in a predictable way, without any real network.

The assertions should pin down a few things. The raw report starts with today's date and still carries the full message with "a=b". After the failed upload exactly one file remains in the reports folder, and its name starts with "fReport_", which is probably the prefix the rename on failure gives. That file holds "StackTrace=" followed by the whole exception text, including "a=b". If the '=' still broke parsing, the folder would be empty and Single would throw.

In the domain setup used by other tests, I am dropping the line that sets WebRequest.DefaultWebProxy. The intent is that proxying goes only through SettingsManager.ProxySettings, so a test cannot pass by accident through the global default. Whether anything else relied on the global proxy still needs a look. I am also changing SystemInfo from private to internal, because a new chunk serializer test in another test class needs an IChunkSystemInfoService to build a WebEventChunk. Reusing this stub there is simpler than copying it.